When adding the first entry, if the master password dialog shows an error (for example because the two passwords don't match) and the user then cancels, that dialog is never disposed. It is left for the finalizer, and under Mono the finalizer can throw and end the program. Modal dialogs should be cleaned up as soon as they close, and adding a new entry must still work afterwards.

The add-new-entry handler in the main window creates a SetPasswordDialog when no master password is set yet. On OK it sets the session's master password and opens an AddEditDialog, and neither dialog is disposed. The edit dialog, the second SetPasswordDialog (dlg2) and the SettingsDialog are also shown modally and dropped without Dispose. ShowDialog does not dispose a form, so its cleanup falls to the finalizer. A dialog that has shown a message box can apparently throw during finalization under Mono, and that crashes the program. I considered wrapping each dialog in using blocks. An explicit Dispose after ShowDialog is the smaller edit and matches the existing style of each method. I'll do it for every modal dialog in these handlers and in both branches of the add path, so the refused password dialog is disposed whether the user confirms or cancels.

For the test, I'll split the harness's StartWithEntry so that an AddFirstEntry helper can run on a window that is already open. The test types mismatched passwords, dismisses the error box, presses OK and then Cancel. It asserts that the captured dialog IsDisposed, forces a couple of GC and finalizer passes, and then checks that adding the first entry still produces "Mail" in the list.